Booting the game to the camp in a test means repeating the same three steps everywhere: create a TestPlayer for a folder, start it, and assert that it runs cleanly. Each test also reaches into the backend singleton afterwards. This duplication is scattered across the board, economy and camp UI tests. Tests should boot in a single call and get the backend data back.

Today the turn-save test hands `BoardGame.Play` a `GamePlayer` built by `TestPlayer.Create(folder)`. It then rebuilds a player for the restart and calls `player.Start()` and `Assert.Equal(0, player.Run(3000))` itself. The economy tests each keep a private `Boot`, and the shared `Backend` helper has its own `Boot(string folder)`. The camp UI test inlines the same three steps twice. This is all one routine. It belongs on `TestPlayer`, which already owns the data folder. It should take either a folder or an already created player, and return `BackendData`.

`BoardGame.Load` and `Play` can then take a folder instead of a player. So this test passes `folder` straight to `Play`. For the restart it still creates the player itself, because it later asserts `player.LoadedScene`. So it needs the overload that boots a given player. The `Player` and `Ingame.UI` usings here drop out. The test should still prove that the restart resumes the saved session in `BoardGameScene` at the player's turn.